The reward screen that follows a mission and also hosts the cash gacha has no test coverage. Its draw, reset, free-shuffle, buy-outright and mission-draw flows all talk to the server and charge or grant currency, so a regression there could silently cost players cash or lose their rewards. I want tests that drive the real screen against the test server for both the gacha and the mission board. They should cover the happy paths and the refusals: too little cash, no draws left, and a free shuffle coming due.

The reward UI runs several flows with real money attached. In gacha mode it loads a board, shows the pick and reset prices, runs the reels and then the roulette, and pays out the won card. In mission mode it grants the won slot and counts down the clear map's remaining draws, and on the last draw it sends the player back to the inventory. None of this is exercised today. The existing tests in this class stop at the result screen, so I am adding a second group that builds the reward scene and plays it through the test host and server.

Building the scene takes most of the work. The UI looks up a lot by name. It needs the three itempack panels, each holding a grid whose cell height I set to 235, plus the board arrows and boom objects, which I take straight from CRewardUI.cfObjBoardInfos and cfObjBoomInfos so the lists stay in step. It also needs the reset and pick buttons and the price and count labels. The card prefab and the empty, lotto-result and buy popups must exist with the children the board reads. The two sound prefabs need an AudioSource on them, and I add one only if it is missing, because prefabs loaded through ResourceSwitcher probably persist between tests. I put one helper around the scene. A second helper sets the lobby state a gacha test needs: cash on both the server and the client, and the next free-shuffle time. It then waits until the reset price label is filled and steps one more frame, since the board comes up a frame after its data arrives.

The Widget helper needs a small fix. It always calls AddComponent, but some of the names I use may already carry the component, such as a child that TestHost.Prefab or Child may already have equipped. Adding a second component of the same type either fails or leaves a duplicate that the UI won't read. So I fetch the existing component first and add one only when there is none. For the tests that already exist, where the component is absent, nothing changes.

The edge cases are the reason for these tests. Reset without enough cash must show the need-cash popup and send nothing. Once cash reaches the reset price, the board shuffles again, the earlier pick's disabled panel goes away, and the server's picked flags clear. A free shuffle that falls due while the board is open must offer a reset that needs no cash. A draw the player cannot afford must be answered and refused, with cash unchanged, nothing picked and no result popup. A mission stage with no draws left must end with the error popup gone, no card built and no popups left open.

For the mission path I seed a clear with two draws on both sides. The first draw runs on its own, and I check that client cash and gold now match the server. The second draw I push through by pressing Escape to skip the shuffle and the roulette. After it, the remaining count must be 0 and the close label must read "Return to the inven". Closing must load the inventory file.

Several assertions tie the client to the server. The pick and reset prices read "1" and "5". After a draw, cash is 40 plus the won lottery slot's cash. Buying the gold card outright shows a cost of 10, leaves cash at 40 and gold at 3500, and the refreshed board then disables that card. Where the client's result must agree with the server, I check them against each other rather than trusting the UI labels alone.